The patch download loop in ResManager now has an early exit. When a version zip fails to download, it calls ShowNetErrorUI and stops. This handling is to be backed out so the loop returns to its plain download-then-unpack flow. The hot-update test that pins the net-error behaviour for a missing patch then no longer holds and has to go.

Right now the download loop builds a WWW for webResUrl plus localVersion + 1 and ".zip", then yields on it. If curWWW.error is non-null, it shows the net error UI and breaks out. Only on success does it bump curDowloadCnt, write the bytes to the persistent path and unpack the zip. I am taking that error branch out. The loop then always counts the download, writes curWWW.bytes and calls Zip.UnpackFiles. I only change this one spot and leave the rest of the loop alone. Whether that flow has any other guard against a failed request still needs a look, and I am not claiming it does.

The test AMissingPatchShowsTheNetErrorAndKeepsTheVersionReached asserts exactly the branch I am removing. It serves patch 1, advertises version 2 and expects several things: netLintk active, version.txt stuck at 1, the patch 1 static data present, no 2.zip in the persistent folder, and the game not started. Without the branch, "no 2.zip" and the shown net error are no longer guaranteed, so I delete the test rather than leave it failing. The other hot-update tests in the file, such as the hotfix one, stay as they are.